When a Zalviro design is saved and reopened, each mixer block loses its flow-view position, its left and right room members and their connectors. Easy mode then cannot find the mic control fader in a reopened project. Mixer blocks should come back exactly as they were saved.

Right now the mixer block's ToXml writes only LocationID plus any unknown nodes it collected. FromXml reads LocationID and puts everything else into _UnknownNodes. So FVDimensions, LeftRoomLocationIDs, RightRoomLocationIDs and the two MixerBlockConnector arrays never reach the file, and a reopened block starts empty. The easy-mode lookup for the mic control fader probably depends on those members, which would explain why it fails after a reload. I'll write each array element with the indexed ToXml overload and stop at the first failure. On read I'll collect elements by their prefixed local names into lists, then assign the arrays once the loop ends. An element with an unfamiliar name still goes to _UnknownNodes. Left and right share a branch and are told apart by the "Left" prefix.

One edge case: a file written before this change has none of these elements. It should load with empty arrays rather than null. I also need to check that callers handle empty arrays. The existing Zalviro open-project test should pin two things. There must be exactly one allocated mixer block with exactly one FVDimension at X 6280. And GetMicControlFader must return something other than null after OpenProject.